In the write-selection dialog, the smart home item always comes up checked, even when the device does not support smart home or nothing in it changed. That pushes users into writing data they did not intend to write. Smart home should start checked only when it is supported and has changed, like the other items.

At this point the view model sets both _isTimeWritten.Checked and _isSmartHomeWritten.Checked to true unconditionally. The replacement comment says smart home "keeps its support and change checks above", so earlier code probably already sets the smart home item's checked state from support and from the change comparison in whatWasChangedModel. The blanket assignment then throws that result away. The fix is to stop forcing it to true and leave time as the only item that is always pre-checked. I keep time forced because the existing comment says it is always pre-checked whatever the comparison finds.

I still need to confirm that the earlier assignment actually exists and takes support into account. Otherwise, dropping the override could leave the smart home item unchecked, or still checked while hidden. If any IsValid line further down derives from _isSmartHomeWritten.Checked, as the users item does, it now follows the real state. A test should check that an unsupported or unchanged smart home config starts unchecked, that a supported and changed one starts checked, and that time stays checked in every case.